The Go registration status enum now lives in the shared Go common code rather than being nested in the GoRegistration model, so the Go settings popup's sub view model has to use the new type. Its unused imports should go too. The popup's analytics events also need to be able to send an overridden label under a fixed key, so the tracked names are meaningful.

The popup sub view model imports the push notification event-args namespace and the GoHistory view models namespace, and probably uses neither. Its registration status checks rely on the enum at its old location. With the enum now under MeltaVo.Core.Code.Go.Common, I bind RegistrationStatusEnum with a using alias instead of importing the whole namespace. That keeps the existing comparisons readable and avoids pulling in other names that could clash. It also matches how the other Go view model now refers to it. The navigation sub view model qualifies each use as Code.Go.Common.RegistrationStatusEnum instead, but this file would need that at every comparison, so the alias is cleaner. I still need to check that no use anywhere else points at the old nested form. The dropped imports are only safe to remove once the project builds without them.

For analytics, I add a private constant with the key "override.label" next to the other analytics constants (the button, item and iconbutton control types). Events can then carry a label override without a string literal at each call site. A test should confirm two things: the popup still behaves the same for statuses such as Deactivated, and the events it sends use the "override.label" key wherever a label is overridden.